The test suites seed server state in several slightly different hand-written ways. Each one calls GameServer.Update directly and builds parallel key and value lists with the same long run of trailing arguments. SpellBookTests also uses cryptic helpers named L, R and M, and its seed lambda is hard to follow. I want every test to seed state in one consistent, readable form, using "key=value" strings, and I want the cryptic helper names replaced with descriptive ones. Test behaviour and assertions must stay the same. The goal is that new tests are easier to write and review.

Right now SpellBookTests' Seed helper takes shorthand tokens such as "M2", "M2.3" and "tokens". It expands mission tokens into "missionStates.M2.RewardCollected" or "missionStates.M2.3.Accomplished". It then builds a second, parallel list of values, 50 for "tokens" and 1 for everything else, and passes both lists to GameServer.Update together with 0, 0, false and two discarded out parameters. CabinTests has its own private seed that splits "key=value" pairs. PurchaseTests splits a space-separated string. FlowTests builds the lists inline with List<string> and List<int>. That makes four copies of the same call to the server, each with its own parsing.

The need comes from that duplication. The "key=value" string is the common form the call sites already lean toward, so I want one shared entry point, a Seed method on the Game test harness, that takes those strings. Each call site then passes strings and nothing else. I prefer this to keeping per-file helpers with a common private parser. The harness is already where Start and Run live, and callers should not have to know GameServer.Update's extra positional arguments.

For SpellBookTests I keep the shorthand, because the tests read well with "M1", "M2", "tokens". The helper now only has to turn each shorthand into a full "key=value" string. A non-mission token becomes its name plus "=" and the value, 50 for tokens and 1 otherwise. A mission token gets the "missionStates." prefix and either ".Accomplished=1" or ".RewardCollected=1", depending on whether it contains a dot. The tricky case is anything starting with 'M' that is not a mission. The old code had the same first-character check, so the behaviour is unchanged. I only need to keep the value mapping identical. While I'm in the file I rename L and R to ScrollLeft and ScrollRight, M to GetMission with named set and objective parameters, and the lambda variable to shorthand, so the call sites read as intent.

Other call sites have to change with it. CabinTests loses its seed helper and its now-unused System import and calls Game.Seed inside the lambda. PurchaseTests' Start passes seed.Split(' '). FlowTests seeds "tokens=20" and drops System.Collections.Generic. I should check that the Seed parser handles negative or zero values such as "Locked=0". Since the old helpers used int.Parse, it probably should too.

A few nearby spots in PurchaseTests are worth tidying in the same pass. Asserting inside the Execute callback would go unnoticed if the callback never ran. Capturing the result into a nullable bool and asserting afterwards catches that. In the transaction test, the loop variables get meaningful names such as locked and levels, and one-line loops and chained statements get split up. In DialogTests, the check on the background texture's exact width of 1 is tied to a detail I don't want to depend on. Asserting the texture is non-null after the first close, and null after the later one, captures the real contract.

For verification, the existing assertions act as the pin. The SpellBook skip test still needs GameData.Tokens to go from 50 to 40. The cabin activation test still needs the F-bomb and nailgun unlocked, plus objectives M1.2 and M1.3 accomplished. The revive test still needs the 20-token seed to show the revive dialog. If any seed string is malformed, these tests fail loudly, which is the coverage I want for the new shared helper.